The scene-map entries in the editor's map picker don't work. Asking for a new entry under a parent with a map file path gives back nothing. Even an existing entry never sets up its child references, never shows the map's name, and never reports clicks. The picker needs each entry to appear under its parent and show the file name without the extension. The entry should expose its path read-only. A click should reach whoever subscribed, with the clicked entry passed along. Without this, no map can be chosen from the list.

Today `EditorSceneMapItem.Create` returns null. `Init` is empty, so the cached fields behind the `cc…` accessors (`mmapNode_RectTransform` and the rest) are never filled. `filePath` is never assigned, even though its private setter means only this class can set it. `OnClick` does nothing, so the public `onClick` event never fires. The whole component is a skeleton.

I'll have `Create` instantiate the `UIPrefabs/EditorSceneMapItem` resource under the given parent, fetch the component and call `Init(path)`. Sibling popups like `MessageBox` and `RewardBox` load from `UIPrefabs/` the same way. This item takes an explicit parent instead of the root canvas, because it lives inside a list. I'm putting the wiring in `Init` rather than `Awake`. `Init` is private and only `Create` calls it, so the path arrives together with the lookups. A separate `Awake` would split setup in two for no gain.

`Init` finds the "EditorSceneMapItem" child and caches its RectTransform, CanvasGroup and ScrollRectDrag. It then finds "bg", "name" and "mapNode" under it and caches their components. Next it stores `filePath` and sets the name text with `Path.GetFileNameWithoutExtension`, so a path with a directory or extension shows cleanly. Last, it subscribes `OnClick` to the ScrollRectDrag's `onClick`. I'm using ScrollRectDrag instead of a button so the item can probably still pass drags to the enclosing scroll view. That needs checking against ScrollRectDrag itself. `OnClick` checks `onClick` for null before invoking it with `this`, so an item with no listener doesn't throw. If the prefab ever loses a named child, `Find` returns null and `Init` fails. That is acceptable, since the prefab and the code are meant to match.

Tests should check several things. `Create` should return a non-null item parented where requested. `filePath` should equal the input. The name text should drop directory and extension, so "a/b/level1.json" becomes "level1". A simulated click should call a subscriber once with that same item. A click with no subscriber should be harmless. The prefab path and child names still need a look against the real asset.